The amount-totals method in the Mantenimientos.Listados listings is spelled "CagarSumatorioImpore", a typo that reads badly in Spanish and is hard to search for. I want it correctly named everywhere it is declared, called or mentioned in comments, with no change in behaviour.

The private method that sets up the amount totalizer, documented as "Totalizador de importes", is declared as CagarSumatorioImpore. It is called from the grid setup, after the group summaries are added and before the IMPORTE and PRECIO footer items get their Tag and the footer is shown. It is also called in the branch that keeps the current layout when there is no design file and the grid already has columns. Several comments name it too, including the one in the CustomSummaryProcess.Finalize case, which says the grid shows dSumImporte in the format this method picked from the first row's shop. The misspelling is the only problem. The method's logic, starting with the FuncionesGenerales.TodosDecimalesIguales check, stays as it is.

I'm renaming it to CargarSumatorioImporte rather than adding a correctly spelled wrapper, because the method is private and nothing outside the class can depend on the old name. Every call site and every comment that mentions it needs the new spelling. I'll search the project for the old spelling to make sure nothing is left, since it could be in other listing classes as well. There is nothing new to test. A build plus a quick look at the footer totals, to confirm they still show, should be enough.